The shared framework types have moved from Java-style accessor methods to C# properties and class constants. ZmPager page size is now a property, appPackage.Description and HasNonDefaultItems are properties, and query operators come from ZmQueryConditionList rather than ZmQueryOperator. This tools file still uses the old call forms, so it no longer builds against the updated framework. Bring its task query, package export naming and package-deletion check in line with the new API. Behaviour must stay the same: the same filters, the same page size of 100, the same file names and the same deletion result.

Three places in this file still use the old accessor style. The task query filters SysTask on the platform id, on an exact state when taskState is from 0 to 999, and on project_id when it is positive. It builds each filter with ZmQueryOperator.Equal and sets the page size with SetPageSize(100). The export code adds appPackage.Description() to the base file name when it is not empty. The delete check calls appPackage.HasNonDefaultItems() to get its return value. The framework now exposes these as properties, so the method-call forms no longer compile. Other callers already use ZmQueryConditionList.opEQ and pager.PageSize, and that is the form I'll follow.

The fix is mechanical. I switch each Equal to ZmQueryConditionList.opEQ, assign PageSize = 100, and read Description and HasNonDefaultItems as properties. I'm not changing any logic. The state bounds stay as they are: a negative value or 1000 and above still drops the state filter. The single-page read still caps one call at 100 tasks. The empty-description check still uses string.IsNullOrEmpty, so a null or empty Description adds nothing to the name. Keeping the trailing false argument on each Add keeps the matching mode the same. I'm assuming opEQ means the same as ZmQueryOperator.Equal did, and that should be checked in the framework. The sorter setup and the refAliasList collection don't change.

Other files need the same treatment: anything still using SetPageSize, SetPageNumber, sorter.FieldName(...), the QueryParameters setters, or Global.EV, which is becoming Global.AppEnvironment. The build will show any that remain. For tests, I'd check that the task query sends equality conditions for platform, state and project, skips the state condition at -1 and at 1000, and uses a page size of 100. I'd also check that the export name includes the description only when it is non-empty, and that the delete check returns exactly HasNonDefaultItems.